The data access class has a single overloaded method, `ajgr`, that does several unrelated jobs. Depending on its arguments it sets a query, adds a parameter, fills a table or checks whether a code exists. In DocumentEntryForm and the other entry forms, the duplicate-code and still-exists checks can't be read without tracing which overload applies. I want these call sites to say what they do, such as counting matching rows, while behaving exactly as they do now.

Today DocumentEntryForm calls `dataAccess.ajgr(table, StringResolver.sen(-1292813033), code)` to decide whether a code is taken. A result of 1 from either `documentType` or `secondaryTable` blocks an insert, or a change of code on update. A result of 0 for `savedCode` means the record is gone, and the form drops to None mode without writing anything. The other forms call the same name with one string to set a query, with a name and value to add a parameter, and with a table name, a ref DataTable and a flag to fill. Only the overload's signature tells them apart, which is why these checks are hard to read. I am giving each overload its own descriptive name: `Count` for this three-argument existence check, and `SetQuery`, `AddParameter` and `Fill` for the others. I am not adding comments at each call, because that would leave the ambiguity in place.

This is a pure rename, so every form that uses `ajgr` must move in the same change: AllocationForm, VoucherEntryForm2, TransactionForm, and probably more that I still need to check. Otherwise the build breaks or overload resolution picks something unexpected. The method bodies stay as they are, including what `Count` returns when a code matches more than once. The `== 1` and `== 0` comparisons in the callers stay exactly as they are. A test should confirm that an existing code still blocks an insert, that a deleted `savedCode` still resets to None, and that re-saving under an unchanged code skips the duplicate check.